When a server reply carries a "UserInfo" section with the player's changed data, the client ignores it. Gold, level, cards and the like stay stale until the next sign-in, so after a fight or a claimed reward the screens show old values. Each reply's changed members, including cards removed by being sent as null, should update the signed-in player before the request's callback runs.

JsonDataMapper can build a new object from JsonData, but nothing lays a partial JSON object onto an object that already exists. Rebuilding all of GameDataMng.UserInfo from a partial reply would wipe every member the reply leaves out. So I want a Fill that walks the JSON members. For a plain object, it looks up a public instance field by name and skips unknown names. If both the incoming value and the current field value are objects, and the field is a reference type, it recurses so nested data merges. Otherwise it sets the field from ReadValue. Value-type fields are assigned outright, because filling a boxed copy would be lost.

For dictionaries, the key is converted with ToScalar from the first generic argument. A null entry removes the key, which is how a lost card is sent. An object merges into an existing non-null entry, and anything else is read as the second generic argument. This assumes a generic dictionary.

WebRequestManager must call Fill and then updateUserInfo before the callback. Tests should check that the login bar shows the name, level and money, that untouched members survive, and that null removes a dictionary entry.